The startup scenario test only checks that the price-import preview for a supplier is non-empty. A preview that mismatches rows or alters prices would still pass. It should verify the exact expected preview, and the separate hand-built duplicate of that check in the price tests should go.

In the scenario loop, when the page context `b` carries a `tedarikci`, the test only asserts that `FiyatAktarSayfasi.Onizleme(app, b)` returns something non-empty. The real content check lives in `Demo_VeSayfaOnizlemesi`. That test looks up the Bursa Elektrik cari, builds its own `SayfaBaglami` with `liste = "1"` and `islem = "onizle"`, and then asserts five rows, each approved, matched by `kod`, with `YeniSatis` equal to `EskiSatis`. So the preview is covered in two places with different strength, and only the weaker one uses the scenario's own context.

I'll move the strong assertions into the scenario loop and drop the hand-built context from the price test, renaming that test `Demo_AktarimVeCsv` for what it still covers. This relies on the scenario's context for the import page carrying `liste` "1", so the supplier's own cards act as the list and every row matches by code with prices unchanged. I still need to confirm the scenario definition supplies that. The count of 5 matches the demo data, which is why it is fixed here rather than only checking that the preview is non-empty.